The test suite defines the same sample mud more than once. The Fann readings R600 = 60, R300 = 40, R200 = 32, R100 = 22, R6 = 8 and R3 = 6 are copied into the hole cleaning tests, the heat transfer tests' stub annular mud, and the hydraulic tests. If one copy is changed to adjust a test, the others drift, and the suites stop exercising the same fluid without anyone noticing. The sample mud should be defined in one place in the test project and used by every suite that needs it. The behaviour under test and the expected values stay the same.

Right now HoleCleaningTests has its own private static Readings() that builds an RPMData with 60/40/32/22/8/6. It feeds the Chien settling-velocity checks, the ThreeSegments input, and the transport-ratio test. HydraulicTests already has a private static Mud() with exactly the same six readings. The heat transfer test's stub builds a third inline copy in GetAnnularMudData, and GetInsidePipeMudData calls that method. All three are the same fluid written out three times. The assertions depend on those numbers: Chien at 1200 kg/m3 for 5 mm cuttings is expected in the 1.1–1.4 range, and the comment in SettlingVelocityModels derives n from 3.23·log(1.5), which is the 600/300 ratio. A silent edit to one copy would break that link.

I could add a new shared fixture class. But HydraulicTests.Mud() already exists and returns the identical object, so the smallest step is to make it internal instead of private and point the other two suites at it. Internal is enough because everything lives in the CalcLibrary.Tests namespace in one assembly, and it keeps the helper out of any public surface. It returns a fresh RPMData on each call, like Readings() did. That matters because ThreeSegments takes it as FannReadings, and the tests should not share mutable state. A static field would have risked that.

Then I delete Readings() from HoleCleaningTests and replace each call with HydraulicTests.Mud(). With that, the using for CalcLibrary.Hydraulic appears unused and can go, provided the RPMData type name no longer occurs in the file. In the heat transfer test, the inline construction becomes HydraulicTests.Mud(), and the RPMData alias can be removed. The IRPMData alias must stay, because the stub's method signatures still return IRPMData. Mud() returns RPMData, which the stub already returned as IRPMData, so the conversion should still work. I should confirm nothing else in that file refers to the RPMData alias.

No new test is needed. The point is that every existing expectation stays unchanged: the Chien range, the spGr ordering check, the SettlingVelocity equality in the three-segment test, and the heat transfer results. If they all still pass against the single source of truth, the refactor is neutral. Any future change to Mud() will then show up in every suite at once instead of only one.